When a child container inherits manipulation or transformation rules from a parent and more than one parent rule is excluded, the renumbered execution orders come out wrong. Only the last exclusion is taken into account, so the orders of rules between or above the exclusions shift by one at most, which leaves gaps and can put rules out of sequence. Excluding any number of parent rules should leave the remaining rules numbered 1, 2, 3… with no gaps, in their original relative order, for both manipulations and transformations.

Both inheritance routines work the same way. They walk the parent container's rules and skip any whose Key appears in excludedKeys. For each skipped rule they set excludeFlag and overwrite a single int, newExecutionOrder, with that rule's ExecutionOrder. After copying, they go over the child container and decrement by one every rule whose order is greater than newExecutionOrder. That is correct for a single exclusion, and the comments give that case as the example, but it fails when there are several. The value kept is whichever excluded rule the loop visits last. Rules above it drop by only one instead of by the number of exclusions beneath them, and rules between two exclusions may not move at all. The old comment even admits that with two exclusions the higher rules drop by exactly one.

The fix is to remember every excluded order, not just one. I replace the int with a List<int> named excludedOrders and add to it for each skipped rule. Each surviving rule then moves down by the number of excluded orders strictly below its own. For example, with orders 1 through 5 and 2 and 4 excluded, 3 becomes 2 and 5 becomes 3. This doesn't depend on the order in which the dictionary's Values are visited, which the old code did depend on. I considered sorting and reassigning 1..n instead. That would also renumber rules when nothing is excluded or the parent already had gaps, which changes behaviour beyond this bug. Counting the exclusions keeps unaffected rules exactly as they are, and excludeFlag still guards the pass.

An edge case is two parent rules sharing an order with one excluded. A survivor at that same order does not move, because the comparison is strict. The Count call with a predicate needs System.Linq. Array.Exists is already used here, but I still need to check that the Linq using is present at the top of the file. I apply the same change to the transformation routine and update its comment.

Tests should cover both routines. They should exclude two or more non-adjacent rules and assert that the result is contiguous and in the original relative order. They should also check that excluding the lowest rule and excluding the highest rule both work, that a single exclusion behaves as before, and that with no exclusions nothing changes.